The map level button code carries a lot of noise that makes it harder to read than it should be. It qualifies `transform` and `name` with `base.` everywhere, and it passes `value:` as a named argument to `SetActive` even though the bool speaks for itself. The rest of our Unity code doesn't write things this way, so these spots read as odd and slow down review. I'd like the map level button, and the similar scroll-rect drag helper, tidied to normal idiomatic Unity C#. Nothing players see should change: the star display, pulse, shake and locked-level bounce must work exactly as before.

Right now `MapLevel` does several things with its own transform and name. It pulses the current level with a yoyo `DOScale` to 1.1, bounces a locked level with a short 0.9 scale and the "sfx-levellocked" sound, and chains the select bounce into the same endless pulse inside an `OnComplete` delegate. On pointer enter it starts a looping `DOShakePosition` unless the button is the active one. In the editor, when not playing, it renames the object to "MapLevel" plus the level number. Every one of these goes through `base.transform` or `base.name`. The star toggling calls `SetActive(value: true)` or `SetActive(value: false)`, but the `Stars >= 2` and `Stars >= 3` calls just next to it pass the bool by position.

Nothing here is broken. The need is readability and consistency. `base.` on an inherited, non-virtual property like `transform`, or on `name`, adds nothing, because `MapLevel` does not override or hide those members. So `transform` and `base.transform` resolve to the same `Component.transform`. The same goes for `name`. The named `value:` argument is the odd one out next to the positional calls, so dropping it makes the three star lines match.

I could go further and cache the transform in a field, or write `this.transform` for explicitness. Caching would be a behaviour and lifetime change I have no reason to make in a cleanup. `this.` just swaps one kind of noise for another. Plain `transform` and `name` are what Unity code normally uses, so I'll use those. I'll keep the DOTween chains, durations, loop counts, eases and the `ActiveMapLevelButton` logic exactly as they are.

The edge cases are about name lookup, not runtime. Before I drop `base.`, I need to confirm that no local variable, parameter or field called `transform` or `name` is in scope in these methods or in `MapLevel` itself. If one were, the unqualified name would bind to it and quietly change meaning. `name` is the likelier clash, so it needs a look in the editor rename method especially. The `OnComplete` delegate captures `this` either way, so the pulse still targets this button's own transform. The editor-only rename still runs only when `Application.isEditor` is true and the game isn't playing.

The same pattern sits in `ScrollRectNoDrag`, where the fallback lookup of the parent `ScrollRect` uses `base.transform.GetComponentInParent`. I'll change that one the same way so both files agree. A quick search for other `base.transform`, `base.gameObject` and `value:` uses is worth doing, though I'll keep this pass to these two. There's no logic to pin down with a new unit test. What matters is that it compiles and that a manual run on the map still shows the right star counts, the pulse on the current level, the locked bounce, the select bounce into the pulse, and the hover shake on inactive buttons.